The tests seed server state with bare magic numbers for activity types, friend gift types, guild duties and guild log types. A reader cannot tell what 0, 1 or 8 mean. The values should be written by name so the fixtures read clearly and stay in step with the game's definitions.

In this file the test seeds notices 901 to 903 into Root["Activities"] with ["Type"] = 1. That 1 is meant to be a notice, but only someone who already knows the activity table can see it. The same habit runs through the sibling test files: gift types 0 and 1, guild member duty 1, and guild log types 1 and 8. I'll replace each literal with a cast of the named enum member, here (int)ActivityType.Notice. The stored JSON stays an int, and the value should stay the same, assuming Notice equals 1. That needs a quick look at the enum before I rely on it.

Why cast instead of keeping integer constants in the tests? Because the enums already exist, and GuildDuty is already used by name in EnterSeededGuild. Reusing them keeps a single source of truth. The other seeding sites have to change the same way: FriendGiftType.Item and Artifact, GuildDuty.Member, GuildLogType.Create and KickoutMember. The assertion on gift["Type"] should also compare against the enum. No test behaviour should change, so the existing tests passing as before is the check.